Loading a save file currently lets the deserializer build any type the file names, not just the types our save format actually uses. Save files sit in the persistent data folder and can be edited or swapped, so a changed file can make the game construct unrelated framework objects while reading it. Every place that reads a save file should accept only the types that belong in our save data and reject anything else with a clear error. Existing saves must keep loading unchanged.

Both GameInfo.Load overloads, the one taking a file number and the one taking a path, create a BinaryFormatter with no binder. They call Deserialize and cast the result to SaveDataStrings. With no binder, the formatter resolves whatever assembly-qualified type names appear in the stream, and the cast only happens after the whole object graph is built. ShowSaveInfo reads save files the same way to show slot info, so it has the same gap.

I'll add a SerializationBinder as a public nested class on GameInfo so ShowSaveInfo can reuse it, and set it on every formatter that reads saves. BindToType resolves the name with Type.GetType. It throws a SerializationException if the type can't be resolved or isn't allowed. The allow check recurses into array element types and generic arguments. It accepts primitives, string, anything in the assembly that defines SaveDataStrings, and System.Collections.Generic types from the core library. Moving to another format like JSON would also narrow what gets built, but it would orphan existing .dat saves. The binder keeps the file format unchanged.

Edge cases: a Dictionary probably serializes its comparer, and that type should also sit in System.Collections.Generic, but I need to confirm this. Types like DateTime or decimal are not primitives and would be rejected, so I need to check what SaveDataStrings really contains. The new exception reaches the callers of Load, and their handling still needs a look. Tests should check that a normal save round-trips. They should also check that a stream naming a type outside the allowed set throws SerializationException, including when that type is hidden inside an array or a generic argument.